In the click and hover handling of TriggerManager, local variables are called temp and temp2. Within one method, temp holds a Trigger in one branch and a PickUp in the other, and temp2 holds the candle's PickUp. Someone reading the item-use and candle-toggle logic has to trace back each time to find out what a temp is. The same generic naming shows up in the intro menu and inventory setup code. The variables should carry names that say what they hold, and behaviour must not change at all.

Today the mouse handler casts a ray. On a click it fetches a Trigger from the hit collider into temp. If an item is in use, it checks the item's interactCode against that trigger, plays interactionMsg when it is non-empty, and sends InteractAction to the trigger's target. It then destroys the item unless it is the candle. For the candle it reads the PickUp into temp2 and toggles between code 5 with sprite 12 and code 6 with sprite 13 before returning it to the inventory. Without a click, the handler fetches a PickUp into a second variable that is also called temp, in a separate scope. The code is correct, but the reused name hides the fact that these are different types doing different jobs.

I plan to name each variable after what it is. The Trigger becomes trigger, the hover PickUp becomes pickUp, and temp2 becomes candle, since that branch only runs for the item named "Candle". I thought about something more structural, such as pulling the candle toggle into a method on PickUp or caching the repeated GetComponent<PickUp>() calls. That would be a behavioural refactor and harder to review. A rename is mechanical and can be checked by eye.

I need to watch for collisions. trigger and pickUp live in separate if/else scopes, so they can't clash. candle sits inside the trigger branch, and no other local there uses that name. Because these are locals, the renames can't reach serialized fields or SendMessage string targets, so Unity scene bindings stay as they are. The repeated itemInUse.GetComponent<PickUp>() calls around the candle block stay as they are, to keep this strictly a naming change.

The same pass covers IntroManager, where temp becomes button, and Inventory's dialogue setup, where temp becomes dialogue. There is nothing new to test. The checks are that the project compiles and that a quick play-through still works: using an item on a trigger, toggling the candle's sprite and code, hovering a pickup, and clicking menu buttons.